The firmware update code hard-codes the 16-byte block size as scattered magic numbers (0x10 and 15) in the block-count and block-copy arithmetic. The block size should be stated once, by name, so the arithmetic reads clearly and cannot drift apart when edited.

At present, the updater computes indexBlockEnd as (arrayImage.Length + 15) / 0x10, a ceiling division. For each block it then sets length to 0x10, sourceIndex to indexBlock * 0x10, and trims length when sourceIndex + 0x10 runs past the end of the image. For a 40-byte image that gives three blocks, and block 2 copies 8 bytes. The 15 is really "block size minus one", but nothing ties it to 0x10, so anyone changing one would have to know to change the other.

I'll introduce a BLOCK_SIZE constant and write the rounding as BLOCK_SIZE - 1, so every number is derived from one value. Behaviour must not change: three blocks and an 8-byte tail for 40 bytes, and an exact multiple of 16 gives no extra block. The other updater, which pads the last block in a loop, gets the same substitution, and where BLOCK_SIZE is defined so both can share it probably needs a look. A test should pin down these block counts and tail lengths.